The workflow endpoints of the REST management service are incomplete. The service class is split across several source files, but this part still declares the class on its own, with its own service attributes and server field, so the pieces do not combine cleanly. Updating a workflow ignores the ID in the URL. Modifying workflow properties never says which workflow to change. Listing workflows is not logged like the other list calls. Workflow updates and property changes should reach the right workflow, and list calls should be logged consistently.

Today this file declares BPAManagementService_REST as a full class. It carries the ServiceBehavior and Guid attributes and a private m_ServerImplementor field. Another file now declares the same class with those same attributes, as a partial class. To merge, this part has to become partial too and drop the duplicate attributes and field. The rest of the class probably already reaches the server through the field defined there, but that still needs a check.

There are three behaviour problems. UpdateWorkflow receives an ID from the route but calls Updatexxx with only the construct, so the URL's ID plays no part in the update. I pass ID through, the same way UpdateAgentGroup and UpdateUser do in the sibling file. In the properties method, the ModifyWorkflowPropertiesRequestMessage gets Action and WorkflowProperties but never WorkflowID, so the server cannot tell which workflow is meant. I set req.WorkflowID from the WorkflowID parameter. GetListOfAllWorkflows goes through the generic GetListOfAllxxx helper. The agent group, user and user group lists now go through BaseMethod instead, with LogListCall logging the call under a readable name and route, and GetList doing the work with the session. I follow that pattern, using the name "GetListOfAllWorkflows (/workflows/list)" and ConstructType.WorkFlow, so all list endpoints log and page the same way.

Still to check: whether GetListOfAllxxx has callers left, and whether Updatexxx now needs the ID for every construct type. A test should show three things. An update through /workflows with a given ID reaches that workflow. A property change sends the WorkflowID it was given. Listing workflows with filters, sort and paging returns the same page as before and writes a log entry.